Several cards have no test coverage in this suite: the gear that reacts when a Prop or Monster is destroyed or when an Exert succeeds or fails, the Mana Orb's wear-down, the Holy Blade's upgrade when it defeats enemies, the Sarcophagus turning into a Zealot, and the Avoozl bosses. The suite also builds the stone board inconsistently, so a test only gets it if it remembers to ask. Every card test should start on a full board, and each of these behaviours should be pinned down so that regressions show up.

Today `Game()` creates a new game, sets the turn to 0 and clears the global buffs. Only the `Board(...)` helper and the lightning orb test fill every `BoardUtils.GetAll()` location with a stone `BoardLocationEntityComponent`. Each of them has its own copy of that loop. The new tests place cards at board coordinates, spawn a Zealot or emeralds, and teleport Avoozls. All of that probably needs the board locations to exist. So I am moving the stone-location loop into `Game()` and deleting the two copies. Then every test begins on a complete board and nobody has to remember the loop.

The second issue is how actions reach `TrainingTests.Run`. The code calls `.ToArray()` on the behaviour's `IEnumerable<IActionData>`, and that runs the whole generator before any action executes. Behaviours that yield actions based on state set by earlier actions in the same sequence would then see stale state. Wrapping the enumerable in `new SequenceAction(...)` probably lets it be consumed as the actions run, which is how the game itself drives them. I will use that form everywhere for consistency, including the existing blade flurry and lightning orb tests and the `Board` helper. The other test file gets the same treatment.

For the gear test I am adding `equivalenceRing` and `phoenixCharm` to the existing equip list. I am not writing a separate test, because the existing setup already has a hero, a monster and damage assertions. The extra gear must not disturb those monster health numbers, so the earlier assertions double as a check that the new items stay inert there. After that, the test destroys a barrel and a fresh monster, then runs one successful and one failed exert placeholder. The test then counts gear in the weapon and armor areas. There must be exactly one `magicMissile`, so a Prop triggers it and a Monster does not. There must be exactly one `manaOrb`, so only the failed exert triggers it. Counting by exact number, not mere presence, catches double triggers.

The Mana Orb test equips it alongside `bodyArmor`. With the armor in play, one end-of-turn call must leave the orb without a defense modifier, because it only wears away on top. Then the test force-drops the armor and runs two more end turns, after which the orb must be destroyed. `CombatService.RecalculateAttackAndDefenseValues` runs before each end turn, which brings in `Core.Service`.

The Holy Blade test hits a monster that survives and checks that the blade's data does not change. It then hits a monster with 3 health while the hero has 3 attack. The blade must become `holyBlade` level 1, the dungeon run deck entry must be upgraded too, and an `emerald20` must be left where the defeated monster stood. This test sets the run deck explicitly to `holyBlade` so that the deck-side upgrade can be observed.

For the Sarcophagus, two enemy turns should leave `channelling` at 1. The third should destroy it and leave a `zealot` at its location. That covers the off-by-one at the boundary. For the Avoozls, I place two near the hero and two far away, set difficulty 0 and flip the hero. Then I check three things: the attacking A gains a defense modifier of 3 and the far A gains none, the near B teleports along its line to (2,1), and the far B stays put.